MixTip moves the Grab axis to the wrong place. Over its 12 passes, the Grab moves do not add up as relative steps, and the test expects Grab to finish near 255. Each Grab move should be one step relative to where the last one ended, so the final position follows the nozzle interval and the mix count.

In the mixing loop, Tools.GetNextPosition is called on every pass with the live AxisGrab.CurPos and AxisZ.CurPos, a step, and loadXY. The existing comment says the next position is "computed from the live Grab and Z readings", which reads as though nextX is a target. The current test reflects that: with mixTimes 2 it expects Grab at 255 and Z at 16. What I want is for nextX to be applied as a relative step, so that each of the 12 moves adds one step to wherever the previous move stopped. I also need to reword the loop comment so it describes the step as relative. The other option, moving to an absolute target worked out from readings, is what makes the result depend on the live axis state instead of adding up predictably.

I'll change the test to use mixTimes 3, where nozzle 7's interval of 2 gives a fractional step of 2/3. Twelve moves should then total 8 on Grab, checked to 3 decimal places, and the Z expectation becomes 24. The second MixTip call should still return ErrorCode -4.